When a voice is composed from the takes, the effects analysis and the karaoke pitch tracking still read the plain readable track. They should work on the composed voice whenever one exists. Otherwise what the user sees and tunes does not match what the engine plays.

Right now, when a project loads, Effetti.Carica and Karaoke.Carica both get Leggibile, which is the raw readable track. Elaborati.Carica runs after them, and that is where the processed voices are built: cleaned, corrected and composed from the prove. So analysis and intonation never see the composed voice, even when it is the one being played. To fix it I give Effetti and Karaoke Elaborati.Analizzabile in place of Leggibile. For that to work, Elaborati has to load first, so I move its Carica call above the other two and leave a short comment saying why the order matters.

Analizzabile probably falls back to Leggibile when there is no composed voice, but I need to check that it does, and that it is ready as soon as Carica returns. The rest of the order stays the same: TracceVista, then Mixer, then the views. A test should build a project with a composed voice and confirm that the pitch the karaoke detects comes from the composed take, not from the raw track.